The private fields that back the `pdf_generado` and `Direcion_Generar_pdf` properties have meaningless names (`valboo`, `c3p0`). Anyone reading the class has to trace the properties to learn what they hold. Give them names that say what they store, with no change in behaviour.

In the namespace GarveMex, the class stores the generated-PDF value in a string field named `valboo`, which is left unassigned at declaration. It stores the PDF output direction or path in a field named `c3p0`, initialized to the empty string. Their only public access shown is through the `pdf_generado` and `Direcion_Generar_pdf` get/set pairs. The names give no hint of their purpose, and `valboo` is easily confused with the nearby `valbool82` and `valbool85`.

I'll rename them `pdfgenerado` and `direciongenerarpdf` so they mirror their properties. I'll keep both initial states exactly as they are, since something may rely on the path being empty rather than null. I'm only doing a rename, not converting to auto-properties. The fields are private, so the properties' external contract stays intact. I still need to search the class for any other direct use of `valboo` or `c3p0` and update it. A test should confirm that each property round-trips its value, and that `Direcion_Generar_pdf` still defaults to "".